The test AWorldThatFillsBeforeTheEntryEndsTheRegistration builds its own world-1 entry request, and BootRegistered builds the same one. The two copies can drift apart from each other and from what the World scene actually sends. Both tests should go through one shared description of that entry.

In AWorldThatFillsBeforeTheEntryEndsTheRegistration, the test builds a WWWForm itself. It loads sp_id and passwd through GameDataManager, adds world_id "1", and posts the form to Server.BaseUrl plus "/login/spworld". It then runs the scene until the request is done. BootRegistered in the shared test base does exactly the same thing inline. Two copies of the request that the World scene makes invite a mismatch in field names or values. If one copy drifts, the tests would exercise something the game never sends.

I will pull the request out of BootRegistered into a protected helper on the base class that does only the entry and its completion assert. BootRegistered keeps its reset, reboot and Notice-scene check. This test then calls the helper before deleting the saved credentials, so the ordering stays the same: the entry must still read sp_id and passwd before they are removed. Nothing about what the test asserts afterwards changes. Both tests should still pass as before, now sharing one definition of the world-1 entry.